Several local variables in the order-handling code have names that hide what they hold. The confirmation dialog result is called `init`, and the copied array of account orders is `working_`, which sits right beside a `working` counter. Other spots have the same problem: `lines`, `k`, `d`, `comma` for a space, and `destLine`. Give them names that say what they are, so the code is easier to read and review, with no change in behaviour.

In this file the Yes/No answer from the "Confirm Order" MessageBox goes into `init`, which reads like an initialisation flag, not a user's reply. Further down, the account's orders are copied into `working_` and then filtered by OrderState to count non-final ones into `working`. Having `working_` and `working` side by side invites mistakes, and the array holds every order, not only working ones. I'll rename these to `answer` and `orders`. The loop bounds, the four excluded states (Cancelled, Filled, PendingCancel, Rejected) and the increment all stay exactly as they are.

The same cleanup belongs in the related files. The parser splits a line into `lines` and counts with `k`, so those become `fields` and `fieldNumber`. The `comma` variable is actually a space, so it becomes `separator`. The CSV builder's `d` becomes `delimiter`. The file watcher's `destLine` and `destReader` become `line` and `reader`. All of these are local, so nothing outside their methods needs to change. There's no behaviour to test beyond compiling and the existing checks. At most I'd confirm that the OrderString and ToString output match byte for byte, that the working-order count is unchanged, and that no new name shadows a field.